The Gluon workspace explorer needs to show, for each node in the workspace tree, a status and a size computed in the background. A user should be able to tell which files are private, which are ignored through the workspace's ignore rules, and when the workspace is behind the server. They should also see how much disk space each file and directory takes, with directory totals covering everything beneath them. Without this, Gluon users cannot tell at a glance what is tracked, what is local-only, or whether they need to update.

The explorer builds its tree from the configuration tree: it starts at the root from GetConfigurationTree and lists each directory's entries with GetConfigurationTreeNodeChildren, reading the workspace through an FsReader. Listing nodes is not enough for the columns I need. Status and size each need a walk over the workspace and a comparison against what the server holds, and that work should not run on the UI thread. I want one updater, built from the WorkspaceInfo, that computes both in a single pass and returns them together through a callback. The view can then swap in a status lookup and a sizes lookup that answer GetStatusStr and GetSizeStr for any ConfigurationTreeNode.

I am keeping this explorer mode apart from the existing configuration behaviour, which is why I am adding a small ConfigurationMode enum with Explorer and Configuration values. Elsewhere I am also switching the GuiMessage import to a static using. The explorer view and the wiring of the callback still need checking once the updater exists.

The hard cases are about what counts where. A file on the server that is missing locally must not show up as a child on disk, but it must make the root report out-of-date rather than a plain status. Files that match an ignore pattern must report the ignored status, not private. Ignored files must still count toward their directory's size and toward the root's size, because they really use disk space. The two false flags passed to the updater should stay the plain default, so the test does not depend on any optional behaviour.

The test should pin all of this down on a small workspace. I check in a new.txt on the server without writing it locally. Locally I write a.txt with "hello", logs/x.log with "log", and an ignore.conf containing "*.log". The children must be exactly a.txt, ignore.conf and logs, in that order. The root must read out-of-date, a.txt private, and x.log ignored. The sizes must be 13 bytes for the root (5 + 5 + 3), 3 bytes for logs, and 5 bytes for a.txt. This checks both the status logic and that sizes roll up through ignored content.